The decoration helper on the partial LevelGenerate class is named GeneratezZhuangShi. The stray lowercase "z" makes the name look like a typo, and it does not match the other generators such as GenerateGold, GenerateBox and GenerateMonster. Every level setup calls it, so the mistake shows up all over the level files and makes the method awkward to search for and autocomplete.

I want the helper spelled consistently with its siblings and every call site updated to match, with no change to where decorations appear or which ones are used. The same goes for the nearby misspelled field sprikeTrapDis.

The decoration helper is declared on the partial LevelGenerate class as GeneratezZhuangShi(Vector2 pos, int id). It instantiates ZhuangShi[id] at pos with no rotation and parents the result to MapParent. Its doc comment notes that id indexes the array directly with no range check. The level files call it with hard-coded positions and indices. In this file that covers ten level bodies, each with three to seven calls, mixed in with GenerateBox, GenerateGold, GenerateMonster and GenerateDoorStartAndEnd.

The problem is purely one of naming. The extra "z" after "Generate" breaks the pattern every other helper follows. Anyone typing GenerateZ... or searching for "GenerateZhuangShi" misses it. The same declaring file has a second slip, the private field sprikeTrapDis, which GenerateSpikeTrap reads when it offsets the spike trap's y position. I am fixing both, since they share a file and a cause.

Because LevelGenerate is a partial class spread across several files, renaming the declaration breaks every caller at compile time until each one is updated. I could leave a forwarding method under the old name, but this is a plain public instance method used only inside this class's own level-building code, as far as I can tell. A shim would keep the typo alive and give the class two names for one thing.

So I am doing a straight rename: the declaration, plus every call in this file and in the other partial level files. The arguments stay exactly as they are, position vectors and ZhuangShi indices alike. The surrounding comments and the door and hero placements also stay untouched. The comments about start doors sharing a point with the hero, and about camera stop values, are unrelated and remain accurate. The Chinese "装饰" section markers in one of the files stay too. Only the identifier changes.

There are a few things to check. A call could be missed in a level file I don't open, and a compile error would show that. Something outside C# could also refer to the method by its string name, such as a SendMessage, an Invoke, a UnityEvent wired in a scene or prefab, or reflection. The compiler would not catch those. I should search the project's assets and scripts for the old spelling before finishing. The field rename is private and only used inside GenerateSpikeTrap as far as I can tell. It is not serialized, but a project-wide search for "sprikeTrapDis" is cheap and worth doing. Odd spacing varies between files, with some putting a space before the parenthesis and some not. I am leaving that alone rather than mixing formatting into a rename.

For verification, the project should compile cleanly with no remaining references to GeneratezZhuangShi or sprikeTrapDis. Loading a couple of levels from different files, one short and one deep, should give identical decoration placement to before. A simple editor-mode check could build a level and compare the count and positions of children under MapParent against a snapshot taken before the rename. That would confirm the behaviour, including the unchecked id indexing, is exactly as it was.